The shape generators (the cone and its sibling primitives) carry small bits of clutter that make the math harder to read. The cone keeps a local named twoRadius that is really just the radius, so the normal code reads as if it uses twice the radius. Several loops cast both operands of an int division to float when one cast is enough. The bitangent loops build a throwaway Vec3f and then overwrite it. The sphere names its pi constant fi. I want these cleaned up with identical geometry and buffers, so future edits to the normal math are less error-prone.

In the cone generator, twoExtent is 2·halfExtend, but twoRadius is plain radius with no doubling. It feeds s, the length of the (twoExtent, radius) vector used to normalize the side normal, and the normal's y component, radius/s. The name suggests a factor of two that is not there. The comment already says height 2 and radius 1 give √5, which fits radius and not 2·radius. So I drop the alias and use radius directly in s, in the y component and in both comments. The values stay exactly the same. I am not changing the normal math itself, only its naming.

The other edits are purely mechanical. In expressions like (float)j / (float)numberStacks, casting the numerator already promotes the division to float, so the second cast is redundant and the result is unchanged. That holds for percent, the u texture coordinate here, the cylinder's u, and the sphere's u and v. In the four bitangent loops, new Vec3f() followed by assignment from nrm.Cross becomes a single initialization, which also avoids a wasted allocation if Vec3f is a class. In the sphere I rename fi to PI. I keep its value 3.1415925f rather than switching to a library constant, because that could shift the generated floats slightly.

Since nothing should change numerically, a test should generate each shape at a few slice and stack counts and compare vertices, normals, tangents, bitangents, texture coordinates and indices against the current output, element for element. For the cone it is worth checking a non-unit radius and height, so a mistaken doubling of the radius would show up in the normal's y component. The failure path, where isSucess is false and no buffers are allocated, should behave as before.